Coins and the daily gift time are whole-number values, but the game screens still cast them to int wherever they are shown or compared. The coin label, the hint affordability check and the daily gift gap should read these values directly as integers, with no hidden truncation.

Right now `Main` casts `GameAssets._ga.coins` to int in three places: the coin label in the start code, the `< 10` check in `HintBtn`, and the label refresh after `CoinsChange(-10)`. `OnlineMain` does the same, and `Login` casts `dailyGiftTime` before subtracting it from `unixTimestamp`. The casts suggest these fields were once non-integer. If a fractional value ever got in, the label would truncate it and the check would reject something like 9.9 coins. I am making the stored values whole numbers in `GameAssets`, which probably needs its own change and a check of how the values are loaded and saved. Once that is done, the casts are noise. Removing them also means no screen silently truncates coins if they are still fractional.

I could keep the casts, since they would compile harmlessly. But they would hide a type regression, so I drop them in every screen together. If the fields end up as long, `ToString` and the comparisons still behave, and `t` takes the wider type. Tests should pin three things. With 10 coins a hint runs, and with 9 `noCoinsAnim` opens. After a hint the label shows the balance minus 10 with no decimals. A gap of 90000 seconds grants the daily gift, while exactly 86400 does not.